On the chest-pain main form, the ECG monitoring button opens the dynamic electrocardiogram window on one fixed monitoring ID, whichever patient is loaded. Staff see another patient's ECG. The window should follow the loaded patient's own monitoring ID (WardshipId) from the patient record. A test should confirm that the ECG window shows that ID.

In Form_ChestPain_Main, Cur_WardshipId is a field initialised to the hard-coded value "1606020346". BindInfo reads the patient row into Cur_PatientDT but only picks up WristStrapID and WristStrapCode. The ECG button therefore always passes that literal ID to Form_DynamicElectrocardiogramDetailed. I want the field to start as string.Empty and be set in BindInfo from the row's WardshipId column, next to the wristband fields, and the doc comment updated to match. I prefer this to looking the ID up when the button is clicked, because BindInfo already loads that row. A patient with no monitoring ID probably ends up with an empty string now instead of someone else's ID. How the ECG form handles an empty ID still needs a look.

The existing test Device_buttons_open_their_windows only checks the window types. I'll rename it and have it first set WardshipId "JH0417" on the new patient through the T_Service_Patient UpdateNotNullColumns endpoint. It then reads the ECG window's first control text and asserts that it ends with "监护号：JH0417". That shows the patient's own ID reaches the window, not a constant.